Some methods in QuestDefinition are confusing to read. GetQuestFabricTypes and GetAvoidFabricTypes gather FabricType values into a local called `colors`. That misleads anyone who assumes the methods deal with colours. The tag-gathering loop also casts a requirement to TagScoreRequirement a second time, even though it is already cast. A comment has to explain that the extra cast changes nothing. Make these methods read plainly, with names that match what they hold and no redundant code. Their behaviour and return values must stay exactly the same.

In QuestDefinition there is a loop over ActiveRequirements(PlayerProgress.Current) that collects tags. It casts each requirement with `as TagScoreRequirement` into `req`. The condition then checks `(req as TagScoreRequirement).comparisonType == ComparisonType.AtMost`, casting again. By that point `req` is already a non-null TagScoreRequirement, so the second cast yields the same object. The comment above the condition exists only to say so. I will read `req.comparisonType` directly and drop the comment, since it describes something that will no longer be there. The short-circuit order is unchanged: `req != null` still comes first, so the member access stays guarded.

GetQuestFabricTypes and GetAvoidFabricTypes each build a List<FabricType> but name it `colors`. The first method adds each FabricCompositionRequirement's fabricType if it is not already present. The second walks FabricType.AllFabricTypes and adds every type that a FabricTypeRequirement's allowedTypes leaves out. I will rename the local to `fabricTypes` in both. The declaration, the Contains check, the Add and the return statement must all change together so no stale reference is left behind.

This is purely a rename and a cleanup, with no change in logic. The lists still collect entries in the same order and still skip duplicates the same way. The nearby files get the same kind of naming tidy-up, so the style stays consistent. There are no new edge cases. If tests exist, they should confirm three things. The AtMost tags are still returned. Fabric types from the composition requirements are still returned without duplicates. The avoid list is still every type outside allowedTypes. All of these should hold for the same inputs as before.